In the petals addition and subtraction section, the animation that flies the moving flower clones into the hundred-flower ring can crash with an index-out-of-range error. It happens when there are more moving flowers than clicked flowers. The rotation step looks up a clicked flower that does not exist, so the animation aborts and the exercise breaks partway through. The ring animation should always complete, whatever the number of clicked flowers. A clone with a matching clicked flower should take that flower's angle as it does today. A clone without one should keep its current angle.

In the branch of the answer animation that packs moving flowers into the last hundred-flower, each clone in m_moveFlowerArray is moved to that hundred's "pos(i+1)" child and scaled to 0.15. It is then rotated to 90 minus the local z angle of m_clickFlowerArray[i]. The position and scale come from the hundred object, but the rotation comes from the clicked-flower list. The existing comments already note that this needs at least i + 1 clicked flowers. Nothing in these branches guarantees that.

The clearest case is the branch guarded by i >= m_clickFlowerArray.Count && i < m_moveFlowerArray.Count. There the index is out of range by construction on every iteration. That branch then adds the clone to m_errorFlowerArray, and it never gets there because the m_clickFlowerArray[i] lookup throws first. The two ring branches are less certain. One sits just before the `m_addendHundredArray.Count - m_addendHundred[m_currentTest] == 1` case. The other is the `i < 10` branch. Their guards do not tie i to m_clickFlowerArray.Count, so they can fail whenever fewer than i + 1 flowers were clicked.

I considered guarding the whole branch, or skipping clones that have no clicked counterpart. Either would leave those clones unmoved and out of the ring. In the error branch it would also keep them out of m_errorFlowerArray, which later code probably relies on to show the mistake. The move and scale targets do not depend on clicked flowers at all, so only the rotation needs a fallback. When the clicked flower exists I keep 90 minus its localEulerAngles.z, so the current behaviour does not change. When it does not exist I rotate the clone to its own transform.eulerAngles.z, which makes the tween a no-op on z. In the error branch the index is always out of range, so there I drop the clicked-flower lookup entirely and use the clone's own angle. In the two ring branches I use a conditional on i < m_clickFlowerArray.Count.

One inconsistency remains. The fallback reads the world eulerAngles while the clicked path reads localEulerAngles and subtracts it from 90. If the clones are not parented under a rotated transform, these are the same. I believe they probably are not, but that should be checked.

Several lookups stay untouched. The else-branches that use m_clickFlowerArray[i - 10], and the other `i < m_clickFlowerArray.Count` branch, are not part of this crash path as I understand it. Whether i - 10 is always a valid index there still needs a look. The Find("pos" + (i + 1)) lookups also assume the hundred prefab has enough pos children, and I leave that unchanged.

A test should set up more moving flowers than clicked flowers and run the ring animation. It should check that no exception is thrown and that every clone still gets its move and scale tween. In the error branch, every extra clone should end up in m_errorFlowerArray. Clones with a matching clicked flower should still target 90 minus that flower's local z angle. Clones without one should keep their current z angle.